The lottery screen offers only the friend-point and cash lotteries, though a VIP lottery kind exists. We want the VIP lottery drawable, priced like the cash lottery, and open only to roles with a VIP level above zero. Non-VIP players should be told they need VIP, and the server-side task should refuse their draws too.

Today `Cost` sets `inCash` only for `LotteryType_Cash` and prices only that kind in cash. Every other kind falls to the friend-point pricing path, which is outside what I'm changing, so I'll check what it gives for a VIP draw. The draw task rejects only when the cost is not positive or no weight pool exists for the type. So a VIP draw would be priced wrongly and never gated by VIP level. I'll flip the test to "anything but FriendShip is cash", so VIP reuses `lottery_cash_cost` and `lottery_cash_ten_cost`. That beats adding a separate VIP cost constant the config doesn't have.

For the gate I'll add one static check, `IsOpen(type, vipLevel)`: true for non-VIP kinds or when `vipLevel > 0`. The GUI uses it to show a "lottery.vip.need" message before drawing. The task uses it with `data.net.vip.level` to reject with `NotAllowed`, so the client check isn't the only guard. A VIP draw also needs a `ConfActivityLotteryWeight` entry under the VIP type's value, which I still need to confirm. Tests should cover: VIP cost equals cash cost for counts of 1 and 10 and 0 otherwise, and is in cash; a level-0 role is rejected; a level-1 role passes; the friendship and cash kinds are unaffected by VIP level.